A character without an authored attack collider gets a fallback attack zone in front of it. Today that zone's depth is a fixed guess from body width (at least 1.3 units). Monsters whose AI melee moves reach farther or shorter are then detected wrongly, so the zone's depth should be settable per character prefab.

When no atkCollider exists, the bounds method builds a box in front of the body from GetShapeBounds. Its depth is Mathf.Max(1.3f, body.size.x * 1.5f), its height is 1.5 times the body height, and it is offset forward by faceRate. That depth has nothing to do with how far the character's chosen melee actions actually travel. A lunging monster can hit beyond the box, and a short-armed one can be judged in range when it is not. I want a per-prefab public float, atkReach, measured from the body's front edge. When it is above zero it replaces the heuristic, with 0.1 added back. When it is zero it falls back to the old formula, so prefabs that were never configured behave as before.

I am choosing a serialized field over deriving the value from the AI action list at runtime. Deriving it means coupling this method to AI data, and I am not sure every action exposes a distance. Prefabs for monsters like the slime or golem probably need the value filled in. Tests should check that the box's far edge sits at the front edge plus atkReach when it is set, and is unchanged when it is zero.